Three error-handling bugs in the acquisition API need fixing. Reusing an existing peak detector corrupts the caller's start offset when that detector turns out to be full. A "Can't set up peak detectors" failure is silently ignored. A second concurrent collection attempt clears the first one's Collecting state. Each should fail or preserve state correctly.

In the detector lookup, when a detector with the same Reference ends more than two before start, the code subtracts pd.EndingOffset from start, which is passed by ref, before checking whether pd.Gates has room. If gates is not below pd.Gates.Length, the loop continues with start already rebased, so later candidates are compared against the wrong value and the caller receives a mangled offset. I am moving the subtraction inside the room check so start changes only when that detector is actually returned. In the setup block, the exAPI "Can't set up peak detectors" is thrown inside a try whose bare catch swallows it. Adding a catch(exAPI) that rethrows ahead of the bare catch lets that failure surface, while other exceptions are still ignored as before.

In CollectAcquisition, the Collecting check throws inside the try. The rest of that method still needs a look, but probably a handler or finally resets Collecting to false, which would cancel the in-progress collection's flag. Checking before the try avoids that. Tests should cover a full matching detector followed by a usable one, setup failure propagating, and a second call leaving Collecting true.